In the tree list's command column, the apply-filter and clear-filter buttons identify themselves as the Cancel button type. Anything that goes by button type, such as rendering, command dispatch or styling, treats them as Cancel. Each button should report its own type so filter actions behave correctly.

Both TreeListCommandColumnApplyFilterButton and TreeListCommandColumnClearFilterButton pass TreeListCommandColumnButtonType.Cancel to the base constructor. This looks like a copy-paste slip from the cancel button's class. Whatever keys off the button type probably can't tell these two apart from Cancel. That could mean the wrong command is raised on click, or the wrong default text or image is picked. The fix that fits the existing pattern is to pass ApplyFilter and ClearFilter respectively, the same way every other button subclass passes its own type. I'm relying on those enum members already existing, since nothing else needs adding. I don't want to override the type in the subclasses.

I still need to check the places that switch on the button type. They should handle ApplyFilter and ClearFilter rather than falling through to a default branch. I also need to make sure nothing was written to expect Cancel from these buttons. A test should construct each button on a command column and assert that its type matches. Ideally it also checks that clicking apply-filter triggers filtering rather than canceling an edit.